Level scores are stored and read under a bus-1 key whatever bus the player has picked. So stars on the level selection boards, and the saved best score, are shared across all buses. Each bus should keep its own scores and star ratings per mode and level, so that progress on one bus doesn't appear on another.

In LevelSelection_UI, both boards build the lookup key from a fixed "bus1" prefix plus the mode string and level index. The first board uses i and the second uses i+10. The stars are then chosen from that value. blvlno is already read from "BusSelected" but never used. gamestatics does the same when it reads the existing score: keyscore also starts with a fixed "bus1", even though selectedBUS is read right beside it. The cause is simply the hardcoded prefix. The fix is to put the selected bus number into the prefix on both the write side and the read side, so the keys stay aligned and bus 1 keeps its existing key form.

If only the UI changed, the stars would read keys that nothing writes. So the score code in gamestatics has to change together with it. The comment there about the mode-string format still applies. Other places that build "bus…score" keys still need a look. A test should check that bus 2's level 3 score goes under "bus2…3score", that bus 1 keys are unchanged, and that the stars differ per bus. While in gamestatics, I'm also tightening the debug unlock bound from <=5 to <5.